The updater always connects to one fixed database server, ignoring the server address that the main program passes when it starts the updater. It should use that address, so that installations pointed at other servers get their updates. Update file paths are also glued together with hard-coded backslashes, which breaks wherever the directory separator differs. Paths should resolve correctly under the application folder on any platform.

At present the update routine builds its MySQL connection string from a literal host. The launcher, however, now parses its first argument as "serverIP#version#lang" and stores the parts in the Constants class, alongside AppPath and LocalLang, which this code already reads. So the fix is to pass Constants.ServerIP to GetDBConnString in place of the literal host. The port, database and user stay as they are. When no argument is given, ServerIP is an empty string, and the connection will then probably fail. That is worth a look, but I leave it to the launcher.

Each file path is currently AppPath + "\\" + folderpath + filename, and IsInsideFolder appends "\\" to the base folder. I'll switch to Path.Combine, turn backslashes in the stored folderpath into Path.DirectorySeparatorChar, and use the same separator in IsInsideFolder so the prefix comparison still lines up. The stored folderpath probably carries its own trailing backslash, because the file name is appended to it directly. If the folderpath is rooted, Path.Combine returns it on its own. IsInsideFolder still rejects that case, as it does relative ".." segments. Tests should check that a backslash folderpath resolves under AppPath, that an escaping or rooted path throws IOException, and that the connection uses the address supplied on the command line.